The computer's tactic cards key off a tournament tier that no longer lines up with the tiers the rest of the game uses, where Rookie is the entry tier. Rookie opponents should draw their cards from the entry block, so early matches play as intended.

When the computer builds its tactic set, the tournament tier picks which 24-card block its cards come from. Right now the first branch checks TournamentType.World and calls TypedCardInRange(type, 0, 24). Any tier not listed falls through to the blocks starting at 96. The other tier checks in the game (money reward, winner ranges, required rank) now treat Rookie as the lowest tier. That probably makes World stale here, so the 0–24 block is not tied to the entry tier. Switching the condition to Rookie restores that link.

The check appears twice: once for the first draw and again inside the while loop that bumps UnityEngine.Random.seed and redraws when p2SetCards already holds k. Both must name the same tier. Otherwise a duplicate in a Rookie match would be redrawn from a different block. A test should run a Rookie tournament and check that every card the computer picks, including redrawn ones, lies within 0 to 24.